The stadium model manager carries single-use temporaries that only forward a value into the next statement. A sphere collider pair is built into a local and then added. Four texture fields are copied into locals before being passed to the billboard builder. The goal prefab is aliased before being instantiated. A renderer array is assigned twice before it is looped over, and a shared material is pulled into a local just to set its shader. These make the setup code harder to read. I want them inlined with no change in behaviour, in line with the same cleanup in other scripts.

Today the setup code in StadiumModelManager runs through several steps that each store a value in a local and use it exactly once on the next line. In the goal net setup, a ClothSphereColliderPair built from netSphere goes into item before it is added to sphereColliderPairs. In the background middle setup, backgroundMiddleLarge0, backgroundMiddleLarge1, backgroundMiddleSmall0 and backgroundMiddleSmall1 are copied into texture2D2 through texture2D5 only so they can be passed to MakeBillboard. The transform of mdlBgMGo is also kept in a local only so its Renderer can be fetched. CreateGoal copies goalModel into a local named gameObject before instantiating it. The stadium model loader assigns GetComponentsInChildren<Renderer>() to componentsInChildren, then to array, then loops over it. The shader-swap helper takes sharedMaterial into a local just to set its shader.

None of this is wrong. It is noise, and some of the names, like texture2D2 and array, are unclear and say nothing about intent. I plan to inline each temporary directly at its one point of use. I won't rename the temporaries instead, because a better name on a value used once still adds a line and a concept for the reader. The same pattern is being cleaned up in the name-icon and audio wrapper scripts, so this keeps the style consistent.

The main thing to get right is that inlining keeps the order and count of evaluations. Each removed local is read exactly once, right after it is assigned, with nothing in between that could change the source. Reading the texture fields at the call site therefore gives the same values. The foreach over the renderer array still calls GetComponentsInChildren once, because a foreach evaluates its collection expression a single time. targetRenderer.sharedMaterial is still read once and its shader set, and the null check on targetRenderer stays in place. The Instantiate calls get the same source objects. The rndr and baseTex locals stay because they are used more than once or further down.

Nothing else in the file needs to change. The existing comments stay: the one saying the goal nets share one list with a single sphere collider, and the one saying GoalScript is added only when the prefab lacks one. I should check that no later code in those methods refers to transform, array, item or the texture2D locals. If one does, that local has to stay.

Since behaviour should be unchanged, the tests here are regression checks. Every goal's Cloth should still get the one shared sphere collider pair. The background middle billboard should still be built from the four background textures in the same order. A goal made by CreateGoal should have exactly one GoalScript. Every renderer under the instantiated stadium should end up with shadow casting off and shadow receiving off.